In OnEntryEditScan, the local variable holding BusinessEngine.Instance is named `bem`. The abbreviation is unclear and makes the history-handling logic harder to read. Give it a descriptive name so the method reads plainly, with no change in behaviour.

OnEntryEditScan stores BusinessEngine.Instance in a local called `bem` and uses it three times, all through GeneralOperations.History. It calls Save(), then checks Saving to decide whether to reload Im.TaskSettings from the state machine mode and Twain.Enabled. Later it checks Active to return early before the continuous-scanning logic. Nothing is broken. The name just says nothing, and a reader has to trace back to the assignment to learn that it is the business engine. Renaming it to `engine` fixes that. I am renaming rather than inlining BusinessEngine.Instance at each use, because inlining would repeat the singleton access three times and make the conditions noisier.

The variable is local to this method, so only its three uses need updating. Nothing else in the file or project depends on the name, though other methods that use the same abbreviation could get a quick look for consistency. Behaviour must stay identical: the same calls in the same order and the same early return. Existing tests of the edit-scan entry should pass unchanged, and no new test is needed.